When a stocktake line is sent to the AS/RS and the put-back command cannot be stored (for example, because its task id is already taken), the take-out command is kept anyway and the line is still marked as in progress. The crane would take the pallet out with nothing to bring it back. The call should fail instead, and leave neither the line nor CMD_MST changed.

Today the business code writes the take-out command (CmdMode 2) and then the put-back command (CmdMode 1, "盘点入库") under the same CmdNO. It ignores the bool that InsertCmd_Mst returns for the put-back. So Update_Cy_Status still moves the line from 0 to 1 and the take-out row stays. I will check that return value. On failure I will delete the pair's take-out row, matching only rows still at CmdSts '0' with CmdMode '2' for that cmdno, so nothing the crane has already started is touched. Then I return false before the status update. I prefer this to wrapping both inserts in one transaction because InsertCmd_Mst seems to manage its own connection, and the cleanup stays local. The catch block also needs DBConnClose so a thrown error does not leave the connection open.

The test forces the failure by inserting a CMD_MST row whose WmsTskId is GetWmsTskID() + 2, which is probably the id the put-back will get. It expects "False|0" and no CMD_MST rows for the ticket, then removes the blocker. It also adds a second stocktake's line on the same location and asserts its asrs_status stays 0 after a successful send. Update_Cy_Status gets both checkCode and the location, so it probably filters by both, but that still needs a look.